The single-instance test repeats the same long line, which starts the program under mono with the assembly path quoted, once for each copy. The two launches should visibly be one and the same command, so that a later edit to one cannot silently diverge from the other.

A_second_copy_of_the_program_closes_itself currently reads GetType(Main).Assembly.Location into a local and then builds a ProcessStartInfo twice. Each one runs "mono" on the quoted path with UseShellExecute off. The two expressions are identical, but nothing enforces that. If someone tweaks the arguments on one of them, the test would compare two different launches and could pass or fail for the wrong reason. I'll move the construction into a small private shared function that returns a fresh ProcessStartInfo on each call, and have both Process.Start calls use it.

A fresh object per call avoids sharing one start-info between two processes. The exe local then becomes unnecessary. The behaviour stays the same: the 8000 ms pause, the 30000 ms wait for the second copy, the check that the first copy is still alive, and the kill in Finally are all untouched. The test should still pin that the second copy exits on its own and the first keeps running.